The nickname creation window no longer compiles: the shared web result codes it checks were renamed (SUCCESS and ok are now success, the coupon codes have longer descriptive names, and so on). Its login error handler still uses the old names for duplicate nickname, banned words, database error and too short or too long nicknames. The handler needs to use the current result codes so that players still see the same localized message for each failure when they pick a nickname. Without this, the client cannot build and the new-player flow is blocked.

OnError_Login branches on response.result_code, not on the errorcode parameter. It compares the code against DUPLICATION_NICKNAME, a group of four banned-name codes (SWEAR_WORD_ERROR, CENSORSHIP_NAME_ERROR, RESTRICT_WORD_ERROR, GM_NICKNAME_WORD_ERROR), ERROR_DATABASE, and INVALID_NICKNAME_SHORT or INVALID_NICKNAME_LONG. Each branch sets AlramText to a localized string and moves FlowControl to StateID.SHOW. None of those member names exist in common.net.msg.web.result any more. The same rename is going through the other windows and CouponMgr, where SUCCESS and ok both become success and the coupon errors get failed_to_use_coupon_* names. So this file just has to follow it.

The mapping is one to one except for the banned-word group. Duplicate nickname becomes failed_to_update_duplicate_nickname, database error becomes database_error, and the length checks become nick_is_too_short and nick_is_too_long. The four banned-name reasons now fold into a single nick_disallowed. To keep the edit small I will write nick_disallowed in each slot of the existing or-chain. That makes the four comparisons the same check, and one comparison would do. It does no harm, and it can be tidied up later. Every branch keeps its localization key (SERVER_ERROR_FAILED_DUPLICATE_NICNAME, LOBBY_LOGIN_NICKNAME_CREATE_FAIL_BANNED, SERVER_ERROR_FAILED_NETWORK, LOBBY_LOGIN_NICKNAME_CREATE_FAIL_LEN) and the move to SHOW, so what the player sees does not change.

I still need to check the branches after the length check in this handler for any other old names. I should also check that no other old result name, or an old GDE enum such as the renamed price types and star card grades, is left anywhere else. A test should feed each new code into OnError_Login and check the text key and the SHOW state. It should also check that an unrelated code does not take the banned-name branch.